The export progress form still declares its own user32 imports to load and set the mouse cursor. Native calls are being moved out of individual forms. This form should get the same busy cursor through the project's shared native helpers, so cursor handling lives in one place.

Today ExportProgressForm declares two private externs of its own, LoadCursor and SetCursor, against user32. The form's callers use those names. I want to keep both private signatures the same so no call site changes. The bodies will forward to Module1.LoadCursorW and Module1.SetCursor, which I still need to confirm exist with those shapes. This is the same direction as replacing GetParent in ImageExportArguments, though GetParent went to a managed lookup. For cursors the managed Cursor.Handle does return a handle to pass back to SetCursor, but forwarding fits better than rewriting callers around Cursor.Current.

The forwarder passes 0 for the instance and casts lpCursorName to int. That only works for predefined cursor IDs such as the wait cursor, not for string resource names. A real pointer would also overflow the cast on 64-bit. I should check that every caller passes a stock ID. A test should check that the wait cursor appears while the export runs, and that the previous cursor comes back afterward.